The core simulation components still pass `returnMesh: false` when they refresh the robot view with `client.UpdateRobot`, and that option no longer matches what the client call expects. Both refresh calls in each component need to ask the client for the lighter, visualization-only update again.

Each component calls `client.UpdateRobot((float)simulationSlider, returnMesh: false)` in two places. The first is inside the branch loop, right after `UpdateToolpath(simFeedback.Result)`. The second is after the main run, before the hash is stored. Both results go to `UpdateVisualization`. The calls use a named argument, so they bind to the parameter name. The client's optional flag is probably now `includeVariables`, and if so these calls no longer resolve.

I could pass the flag by position, but that is fragile: it would quietly bind to whatever the second parameter happens to be. So I'll keep the named form and only change the name to `includeVariables: false`. Nothing else changes: the slider cast, the blocking `GetAwaiter().GetResult()`, and the order in which the hash is stored all stay as they are. The sibling component has the same two calls and needs the same edit.

Before relying on this, I still need to check whether `includeVariables: false` has the effect `returnMesh: false` was meant to have. A test should cover two things: both components build, and moving the slider still updates the visualization, for branches as well as for the main path.